The page's code-behind carries small bits of noise: a redundant cast in the map view reset, an unused local left over from URI validation, and a single-use brush temporary. These clutter the code and trigger compiler or analyzer warnings. Tidy them without changing behaviour.

When the location fix event is null, the handler resets the map with an explicit double cast on vm.MapZoomLevel. That cast is probably redundant, because the property is likely already a double or converts to one implicitly. The custom URI handler assigns new Uri(inferenceUri.Text) to a local named uri that is never read. The overlay helper builds a SolidColorBrush into a variable used only once. I am cleaning up the same kinds of pattern in the related files too: a literal where int.MaxValue is meant, and double casts on divisors that are already promoted because the numerator is cast.

The one thing that must not change is the URI check. The constructor call is the validation, since it throws on bad input and sends control to the catch. So I keep the call and drop only the assignment. Removing the statement entirely would silently accept invalid URIs. A test should confirm that an invalid URI is still rejected and the panel stays visible, and that map resets and overlay colours look the same as before.